Height lookups return wrong values for positions with negative x or z. In both the scene grid and the ground height cache, the point is mapped to the cell one step toward zero. Every position, negative or positive, should resolve to the cell that actually contains it.

Today SceneGrid.GetHeight and the cached path in SceneGround turn a world position into a cell index with an int cast. The cast truncates toward zero, so -0.3 becomes 0 instead of -1. For any negative coordinate that is not a whole number, the chosen cell sits one over, toward zero. The row and col offsets from mTop and mLeft then point at the wrong cell, so heights come out of the neighbouring cell. Near the lower edge of the area, the range check that sends points outside the 96 m area to a direct raycast can also judge a point wrongly.

I'll switch both places to Mathf.FloorToInt, so the index is always the cell whose lower corner holds the point. Both sites need the same mapping, or the range check and the lookup stop agreeing. Positive coordinates behave as before, and exact integers are unchanged. A test should check a point like -0.5, which must land in cell -1, and a point just inside the negative edge of the cached area.